The test helper that runs SQL directly on the database file only takes a finished SQL string. Tests therefore splice values such as an action text or the current username into quotes. A value containing an apostrophe breaks the query. Tests should be able to pass values separately and have them bound safely, with no quoting by hand.

Right now `Sql(string sql)` creates a Mono.Data.Sqlite connection by name, sets `CommandText` and reads every row into `object[]`. It cannot bind anything. So the callers use interpolation, for example `Logged` with `Action = '{action}'` and the log check with `Username = '{loginMgr.CurrentUser}'`. Any quote inside those values changes the SQL text. I'll add a `params object[] values` argument. I'll bind each value through `command.CreateParameter()` under the name `@p0`, `@p1` and so on, by position. That keeps the helper provider-neutral, since it still only uses `DbCommand` and `DbParameter`. It also lets existing single-argument calls compile unchanged, because the array is just empty. Escaping quotes by hand would be the other path the current callers suggest, but it is fragile.

The doc comment needs to state the `@pN` naming. The two interpolated call sites change to `@p0` with the value passed as an argument. A test should pin that a value containing an apostrophe still matches its row.